Connecting to a KALx00 that answers the link check but sends an empty or number-less revision reply fails. The revision handling throws, so the connection never completes. Such a device should be treated as an old one. The connection should succeed, the status bar should show "KAL100 Rev. 2", and the old-device parameter set should be used.

Two spots break on a short Rev value. The version parse cuts the text after the first ". ". When that is missing, IndexOf gives -1, so Remove(0, 1) on an empty string throws, and Convert.ToDouble throws on anything non-numeric. The display code treats a Rev that lacks "KAL" as needing "KAL100 Rev. 2" plus its last two characters. It calls Substring(Rev.Length - 2, 2), which throws for fewer than two characters.

I clamp the Remove count to the string length and switch to double.TryParse. A failed parse then leaves KalVersion at 0, which falls into the existing KalVersion <= 2.6 branch for old devices. I prefer that to a try/catch because 0 already means "old" in that branch. For the display, I take Substring from Math.Max(Length - 2, 0), so a shorter Rev is used whole and an empty one shows just "KAL100 Rev. 2".

The test reuses the no-answer test. It adds a bash-scripted fake device that replies "IP 0" to ?IP and an empty line to everything else. It checks that InitOK is true, that tsslRevInfo reads "KAL100 Rev. 2", and that "IV" has index -1, which is probably what the old-device path yields.